The My Reservations list can't be refreshed by the driver. Pulling down on it should reload the reservations from the server, with the usual loading indicator, so a reservation made or cancelled elsewhere shows up without leaving and reopening the page.

The My Reservations page loads its list when it opens. It probably has no pull-to-refresh handling, so the driver's only way to see fresh data is to navigate away and back. I want a pull to drive the same reload the page already does, raising the loading state while it runs and re-rendering the reservations heading when it finishes. That seems better than a separate refresh button, which would be a second way to do one job. The view model probably needs a refresh command bound to the list's refreshing flag. That flag also has to be cleared afterwards, or the spinner stays up.

The test goes in ReservationTests, using the Phone harness. Phone.LogIn now ends with an "OK" that opens the urgent announcement on the home page. The test logs in, goes to Reserve Parking, then My Reservations, then issues "refresh". It checks that the screen after "refresh" starts with the loading line, the loading-done line and then the "== Reservations " heading. That pins down both the order and that the page comes back to the list.